A number of source files in the DalsaTix.Repository.SqlCommon code carry `using` directives for namespaces they no longer reference. That clutters the headers, hides each file's real dependencies, and raises compiler or analyzer warnings. The task is to remove the stale imports without changing behavior.

In this file, the header imports several namespaces that nothing in the body appears to use: DalsaTix.Common.WMServerException, the InstanceManager model and job namespaces, the JobCompletions and JobSteps node namespaces, Processes.AccessControl, Model.Repository, Model.Services and Resources.Roles. These were probably left behind as code moved around. Other files in SqlCommon have the same problem, so I am handling them as one sweep rather than one file at a time. I am only deleting directives. I am not reordering them or converting to global usings, which keeps the change easy to review.

The risk is a directive that is still quietly needed. That can happen with an extension method, with a type named only in an attribute or a `nameof`, or with a name that two namespaces both supply and would become ambiguous without the import. I still need to confirm this for each directive I drop. The real check is that the solution builds cleanly in every configuration with no new warnings and that the existing repository tests still pass. No new test is needed, because runtime behavior does not change.